When the world is set to keep equipped items on death, a dying player's unequipped items are deleted instead of dropped into a tombstone. Only the "delete unequipped" setting should destroy them. The inventory should also refresh properly once kept items are put back.

The death hook first returns early under DeathDeleteItems. After that it calls inv.RemoveUnequipped() when either DeathKeepEquip or DeathDeleteUnequipped is set. Grouping those two keys is the bug. DeathKeepEquip means equipped gear stays with the player while everything else goes into the tombstone. Wiping the unequipped items there means the existence check on `list` finds nothing droppable, so no tombstone appears and the items are lost. I want only DeathDeleteUnequipped to trigger the removal. The existing check that skips the tombstone when only equipped or quest items remain still covers both settings.

In the postfix, kept items are appended from __state back into their unchanged m_gridPos. Then `Changed` is invoked through Util.Call with two false arguments. That call probably does not match the method's real signature, so the refresh may not happen. I'll call it with no arguments and check how Util.Call resolves overloads.

Tests should die under DeathKeepEquip and check that a tombstone holds the unequipped items while the equipped ones stay. Under DeathDeleteUnequipped, they should check that no tombstone appears. They should also check that kept extra-row items return to their own slots.